The export code that reads node property values is cluttered with casts that add nothing. Each lookup wraps the properties table in an explicit DataTable cast, boxes the integer key by hand, and passes a typed null for the control argument of PropertyShared.GetValue. Other export files already use the plain form for the same calls. I want these lookups in this file to read the same way, with no change in behaviour: the same rows are found and the same values come back. Consistent, plain calls are easier to read, review and search across the export code.

Each block in this file follows one pattern. It reads the node's identifier attribute and selects a properties node from the document. Then it fetches a row from DataAccess.dsNodeSystem.Properties by a numeric property id, such as 323, 299, 298, 301, 302, 300, 308, 213, 214, 215, 287 or 288. It passes that row to PropertyShared.GetValue together with namespaceManager, a control argument and false. Every row lookup currently casts Properties to DataTable and casts the integer id to object. Every GetValue call passes (Control)null.

None of these casts seems to change which code runs. Properties is probably a typed table that derives from DataTable, so Rows is reachable without the upcast. DataRowCollection.Find has an object overload and an object-array overload. An int argument binds to the object overload and is boxed exactly as the hand-written cast boxes it, so the key Find receives is the same Int32. A sibling file already calls Shared.DAL.DataAccess.dsNodeSystem.Properties.Rows.Find(107) with no casts, and another file is getting the same simplification for the 226 lookup. That supports the idea that the bare form compiles and behaves the same.

The null argument needs more care. A typed null matters only when GetValue has more than one overload that could accept null in that position. In that case, dropping the cast would either be ambiguous or quietly pick a different method. The sibling files also pass (Control)null to Shared.PropertyShared.GetValue with the same argument shape, so they do not show a single matching signature. Before relying on a bare null, I still need to check the PropertyShared declarations in this project. Once the cast is gone, nothing in this file appears to use Control, so the using directive that brings it in may become unused. I will check whether anything else in the file still needs it before removing it.

I am keeping the edit purely mechanical. There are related things I could tidy: the repeated "find row, then GetValue" pair could become a small helper that takes the property id, and the ids could become named constants. I am not doing either here. A helper would change how every block reads and would make it harder to confirm nothing else moved. Named constants would be new names that other files do not share yet. Removing only the casts keeps each call site's line-for-line meaning and matches how the neighbouring export files already look. Variable names, the string-table lookups and the surrounding logic stay exactly as they are.

Some edge cases carry over unchanged rather than being fixed. If a property id is missing from the table, Find returns null, and that null is passed to GetValue just as it is today. The bool.Parse on the GetValue result for property 288 will still throw on an empty or non-boolean value. The fallback that reads a default column from row2 when str3 is empty stays as it is. I am not adding null checks or parsing guards, because they would change behaviour and are not part of this task.

For verification, the main requirement is that the project builds without ambiguity errors at the GetValue and Find call sites. An export-level test should confirm the results are unchanged. It would feed a node with known values for the property ids above through these blocks and check that the generated strings match what the current code produces. The formatted output built from properties 287 and 288 is a good candidate. So is the path references built from 213 and 214, plus the split value from 215, since they exercise several lookups in one place.